Several parts of the main form code carry clutter that makes them harder to read: casts that change nothing, temporaries that are used once and then dropped, and ToString() calls on values that are already strings. The same noise shows up elsewhere in the project, such as a local that is read and never used. I'd like this tidied up so the keymap loading, key shape drawing, firmware login and backlight settings paths read plainly. Nothing a user sees should change: same key indices, same chart geometry and series names, same login strings, same LED colors.

Right now the keymap request loop builds its index as (ushort)(i * 10 + (ushort)j). The inner cast does nothing, because C# promotes the ushort back to int for the addition and the outer cast decides the final type anyway. The vertex conversion casts each val to double before dividing by 100.0, but the double literal already forces floating-point division, and theta.val can be assigned to a double slot directly. The chart setup stores id.ToString() in seriese_name only to pass it once to chart1.Series.Add. The FTP login calls ToString() on TextBox.Text, which is already a string. In button2_Click, color.R, G and B are copied into ushort locals just to be handed to UpdateBackLED.

None of this is a bug. It is noise, and it hides what the code really does. I'm not replacing these with helper methods or renaming things. I'm only inlining and dropping what adds nothing, because the point is less to read, not another layer. The same cleanup fits the companion spots: the unused name local taken from list_info[2], where the group check still uses list_info[1], and the mouseX/mouseY copies in the chart click handler, where e.X and e.Y can go straight into PixelPositionToValue.

The places I need to check are the implicit conversions. Removing the double casts only compiles and keeps the same values if each val is a built-in integral type. If one were something like decimal, the compiler would reject the implicit conversion, so a clean build confirms it. The division stays floating-point in every case because of the 100.0 literal. For the LED call, passing byte values where ushort locals were used depends on UpdateBackLED taking a type that byte widens to. It probably takes ushort or int, since the old ushort arguments compiled. I also want to make sure no overload exists that would now match byte arguments in a different way. The series name still comes from id.ToString(), so anything that looks series up by that string, or by index id, is unaffected.

Since behavior should be identical, a test should pin down outputs rather than structure. It should check that the requested key index for each i and j stays i * 10 + j. It should check that the vertex array gets the same positions, angle and widths for a sample key info, and that the added series is named after its id. It should also check that the values reaching UpdateBackLED match the panel color's R, G and B, and that a chart click still maps e.X and e.Y to the same chart coordinates.